Unequipping a card when the hand is already full has no room to send it back. Today the card still leaves its equipment slot, and the hand can end up with more cards than it holds, or the card can be lost. The wanted behaviour is that a card stays equipped when the hand is full, so that no card goes missing or overflows the hand.

Unequip switches on the card type: skills, weapons, armor and enhancements. Each branch first checks only that its group count is non-zero. It then finds the card in its range of cardsEquipped, shifts the later slots left to keep the group packed, and returns the card to the hand. Nothing in those branches checks whether the hand has space, so a full hand either overflows or drops the card. The fix is to add numCards < cardsInHand.Length to each branch's existing guard. When the hand is full, the branch then does nothing and the card keeps its slot. I prefer this to checking in the code that adds the card back to the hand, because by that point the equipped slots have already been shifted and the group counts changed. Checking first leaves the state untouched. The same guard goes into all four cases, since each one has its own entry condition. I'll add a comment on the method saying a full hand keeps the card equipped.

For the test, I equip Chain Mail, fill the inventory with cards from Scenes.collection until the total is 30, then unequip it. GetArmor(1) should still return Chain Mail, and CardsNumTotal should still be 30. Because that test fills the hand, the shared GameTest constructor should call Hand.EmptyHand, so every test starts from an empty hand, not just HandTests.